The lookup for the current "recharge_discount" activity ignores the start date. An activity that is scheduled but has not begun can therefore be picked up and its discount applied early. Only activities whose window has already opened, and has not yet closed, should match.

Right now the query filters on Active_type equal to "recharge_discount" and End_time greater than DateTime.Now, and nothing else. The existing comment even admits that Start_time is never checked. That means a future-dated activity is treated as live as soon as it exists in the table, and recharges get discounted before the promotion is meant to run. The fix is to require Start_time to be at or before DateTime.Now as well. I'm using an inclusive lower bound so the activity takes effect at the exact start moment. The upper bound stays exclusive, matching the End_time check already in place.

I keep the server-local clock the existing code uses rather than switching to UTC, so both bounds are compared the same way. The comment needs updating to describe the new rule. Tests should cover four cases: an activity starting in the future is not returned, one starting exactly now is returned, one that is active mid-window is returned, and one that has expired is not returned.